If a team name is typed with two spaces between its words, for example "red  lions", the exhibition no longer starts properly. Any name the name field accepts should still let the player start and play a match normally.

The existing test already covers a name typed in lower case that then shows as "Red Lions" in the home label and in the saved league data for levels 2 to 4. So the name is probably reworded word by word, likely by splitting on spaces and capitalising each piece. With two spaces in a row, that split yields an empty piece, and taking its first character probably throws somewhere on the way into the match. That would leave the game short of kicking off. I still need to find exactly where the name is handled before I can be sure.

I would rather make that handling tolerate empty pieces than block double spaces in the input field. Other screens show the same name, and stray spaces at the start or end, or several in a row, should all go through the same path. The test goes back out through LeaguePanel and LeagueSelectPanel, edits the name to "red  lions", and starts an exhibition. It then checks that the GameManager state is PLAYING after the intro wait. It does not pin down the exact text the name is shown as.